Throughout the WinForms pages, the code is full of redundant explicit casts, such as `(Control)` wrapped around controls passed to `Controls.Add`. They add noise to otherwise simple UI setup code. The monitor page should read cleanly, with no change in behaviour.

In the monitor page, two calls pass through a `(Control)` cast. The loop that fills `PanelAtivas` does it on each created control after setting its size to 600 by 116 and its padding. `InitializeComponent` also does it when adding `PanelAtivas` to the page's own `Controls`. Both values are probably already `Control` subclasses. The control in the loop has `Size` and `Padding` set on it, and `PanelAtivas` is a panel. So the cast is an implicit upcast that does nothing, and it only makes these lines harder to read.

I'm doing the same cleanup across the other pages: dropping casts on `Controls.Add`, on null field initialisers, on `object` array items and on resource images. That keeps the style consistent. Dropping a redundant upcast cannot change overload resolution here, because `ControlCollection.Add` takes a single `Control`. The one thing to confirm is that the loop variable's declared type really derives from `Control`. If so, the build succeeding is enough of a test. A quick manual check that the monitor page still lists its entries in the panel is a reasonable sanity pass.